When the UI clears its table of server event subscriptions, entries keyed by a PIServer are never unsubscribed. Only PISystem keys are unsubscribed. PIServer keys pass through as null, so their handlers stay attached even though the entry is cleared. Both PIServer and PISystem subscriptions should be released during cleanup.

Today the cleanup loop casts every entry.Key to PISystem and passes it to RemoveEvent along with the value cast to AFEventInfo. The comment already says that a key of any other type becomes null, the call returns without unsubscribing, and the entry is still cleared. That is exactly what happens to a PIServer key: it is silently skipped, and its event handler probably stays hooked to a live server object after we forget about it. The call sits inside a try block whose errors are suppressed, so nothing surfaces.

I'll test the key with an "as PIServer" check and call the PIServer overload of RemoveEvent when it matches. Otherwise I fall back to the existing PISystem path. That way any other key type still gets null and a no-op, as before. I need to confirm that a RemoveEvent overload taking PIServer exists and tolerates a null AFEventInfo the way the PISystem one does. I'll also update the comment. A test should subscribe to a PIServer, run cleanup, and confirm the handler no longer fires. PISystem entries should behave unchanged.